The trial reminder and trial-ended notices tell users their plan is ending but give them nothing to do next. They should point to where Pro and Studio are bought, and new users should be able to start the getting-started tour. The Downloads page should probably also open onto one chosen download.

Today the main window shows at most one plan notice: the ending reminder while a trial runs, or the one-time ended notice afterwards. Neither the vendor's site nor the first-run tour can be reached from those notices. I want both targets defined once on the window, so the notice actions and any later callers share them instead of repeating literals. The tour id has to match the "getting-started" entry in the tutorial catalog exactly, and that catalog still needs a look to confirm the spelling.

Separately, ShowDownloadsAsync will take an argument, probably to select one download when the page opens. Passing null should keep today's plain navigation. The navigation toggle, which shows Downloads when another section is current, must pass null, and so must the Downloads case of the update notice handler. Any other callers need checking. Tests should confirm that navigating with null behaves as before, and that the plan notice actions reach the vendor site and the getting-started tour.